The title-screen tests also check how the test driver answers mistyped commands, such as an unknown command, a missing target or a bad argument. That is the driver's behaviour, not the title screen's. TitleTests should cover only what the title screen does.

Today MistypedCommandsAreAnsweredAndTheGameGoesOn runs game.Host.Run("jump Start") and expects false. It then sends "click Nowhere", "wait soon" and "click Start x". It reads game.Output to find messages such as "? unknown command 'jump'" and "? click takes a count, not 'x'". Last, it runs "wait 1" and "click Start" and expects InputScreen/Entry/NameInput. Only that final step touches the game itself. Everything else tests the command interpreter, and the title screen just happens to be the first thing on hand. Renaming the test or trimming it down would still leave driver checks inside a game-specific class, so I am taking the whole test out of TitleTests.

Other tests are also dropping app-specific strings at the same time. The share text loses its "#タップファイター" tag, and the review URL now ends in com.example.game. This fits making the game tests less tied to one title. The tutorial test above the removed one stays as it is. I still need to check whether the driver's error messages, and the fact that play carries on after them, are tested anywhere else. If they are not, that coverage should be added next to the host/driver code. It should pin down the same four messages and confirm that a later valid command still works.